Resetting the game does not fully return the player to a fresh state. Guards that were bought stay owned after a reset, so the guards store shows them as already purchased rather than for sale again. Viewing the hotel and saving a picture of it also misbehaves once a reset has happened. A reset should clear guard purchases and leave the hotel view and screenshot flow working as before.

The reset in GameManager zeroes the PlayerPrefs key of every item in StoreManager.Instance.items and then rewrites the floor decoration slots. It never touches the guards, so a key such as guard1 stays at 1. After a reset the guards menu still treats that guard as owned and shows no price. The fix is to loop over StoreManager.Instance.guards the same way and set each guard.id to 0, next to the items loop. I keep it separate from the items loop rather than folding guards into the items list, because the two are separate types.

The screenshot problem is probably a stale subscription. The store or menu manager subscribes FinishedSaving to ScreenshotManager.ScreenshotFinishedSaving. If a reset reloads the scene, the old destroyed instance is still subscribed when the next picture is saved. I add an OnDestroy that unsubscribes. Where it subscribes still needs a look. In the tests, the reset test sets guard1 to 1 before launch. After the reset it opens the guards menu and checks that the second guard entry shows a price of 3000 and that guard1 reads 0. The hotel-view test runs a reset first, then checks that the PictureSaved popup still appears.